When a secured form template is built for a user, it carries the field permissions but not the template document's markup. Consumers need that markup as text to render the form, so the secured template for a user should also include the template document's HTML.

The repository base class already fetches page data for a resource document through the abstract GetResourceDocumentPageData, given an ID. Nothing on it turns a form's template document into text, so whatever builds the user's secured template has no direct way to fill in the markup. I'll add a public method on the repository that takes the form, gets the page data for form.TemplateDocumentID, wraps its Stream in a StreamReader and returns the whole text. Both the PageData and the reader get disposed with using blocks, because PageData is disposable and the stream should not stay open.

The security side then sets secured.Html from this method after it builds the template from page data. I'm putting the read in the repository rather than in the security code because the repository already owns document access and the abstract page-data hook. StreamReader's default encoding detection applies, so a template in an unusual encoding would probably need a look. A test should check that the returned string matches the stored template's content exactly and that the page data gets disposed.